Editor has a couple of throwaway local variables that only hold a value for one line: a Vector2 with a misleading name in the error-message positioning, and a Texture2D named `response2` in the thumbnail download. They make the code harder to read. Clean them up without changing behaviour.

In the error-message coroutine, `x_error` and `y_error` are clamped and then packed into a Vector2 called `WorldObject_ScreenPosition`. That Vector2 is used once, to set the `anchoredPosition` of ErrorMsg's RectTransform. The name suggests a world-to-screen conversion that never happens, so I'll build the Vector2 inline in the assignment. In the thumbnail download, once `pic_www.error` is empty, `pic_www.texture` goes into `response2` only so it can be PNG-encoded and written to the persistent data path. I'll call `pic_www.texture.EncodeToPNG()` directly. The texture is still read exactly once, so nothing changes there.

This is a readability pass in the same spirit as renaming the opaque `a` and `b` flags passed to ArabicFixer.Fix to `tashkeel` and `hinduNumbers` in Languages_Editor. No other file needs to follow. A test should confirm that the error popup still lands at the clamped coordinates and that the thumbnail file is still written under the same name.